When the keyboard is cleared or switched, the movie keys are not fully torn down. The hover handlers (eye-gaze focus and mouse enter/leave) stay attached for layouts that use them, and still-image loads queued for movie keys keep running for a keyboard that is gone. Switching keyboards should leave no handlers from the old movie keys attached and no pending movie-image work.

In the teardown code, for each key whose DataContext is an IImageTextKey with a non-image DisplayFile and a non-Text DisplayMode, I read the layout's MovieKeyPlayMode from the grid's Tag. Hover handlers are removed only when that mode is Click, ClickInCurrentKeyLayout or ClickInKeyboard. The click modes are handled through the grid-level ButtonBase.ClickEvent handler, though. The modes that need hover handlers on each key are PlayByMouseOver and, probably, Immediately and ShowPreview. So the switch removes handlers that were never added and leaves the real ones in place. I'll fix the case labels to Immediately, ShowPreview and PlayByMouseOver, and I need to check that InitializeKeyboard attaches the handlers for exactly this set so that adding and removing stay symmetric. I'll also rewrite the comment to say the set has to match InitializeKeyboard.

The clear path already calls ClearLoadingQueue on m_imageLoader but not on the new m_movieImageLoader. Without that call, queued still-frame loads finish against a keyboard that has been cleared. I'll clear that queue next to the existing one. Disposal in the window's close path is a separate matter. A test should switch a hover-mode keyboard and confirm the old buttons no longer respond to hover. It should also confirm that no queued movie-image load completes after the clear.